Several race behaviours are wrong. Separate edge drifts add up toward the edge-drift bonus, so small drifts complete it; only one drift that reaches the target (for example 10) should count. The car's guide line stays visible when the car leaves the edge at speed; it should fade out and hide. The race and free-mode clocks should show the right whole seconds of game time. Engine sounds load from a path with backslashes, which Resources does not accept on non-Windows players, so the engine can fail to load there. The race tests should pin down all of this.

The edge-timer bonus check in the race tests passes on any banked edge drift: filling a temporary edge drift of 3 and banking it with SuccessTempEdgeDrift sets _Task2. That fits the old reading, where drifts add up, but the level's target is 10 and the mission text says "Edge drift 10 points". So I want the test to bank two drifts of 6, whose sum passes the target, and check that _Task2 is still false. Then a single drift of 10 should set _Task2 and leave _Task1 unset. That catches both summing and a check that is off by one at the target. The level code probably keeps a running total, and it needs to compare each banked drift alone. I still need to look at how it does that.

The engine path is the clearest fix. LoadEngine joins the sample rate and the engine name with backslashes, so Resources looks up something like engines\48000\engine. Resources paths take forward slashes, so I am changing both separators to '/'. The "Load Engine:" debug log already prints the path, so the career test can check the log after the garage and the race load. It should contain "Load Engine: engines/48000/engine" and never "engines\". That covers both the garage's rev and the race engine, with no need to fake a platform.

For the guide line, the edge-drift test already drives the car off the edge and waits until TotalEdge reads 48. At that point I will check three things: the VehicleController speed is above 8, the car's LineRenderer is disabled, and its endColor alpha is at most 0.1. Checking the speed first matters, because otherwise a stopped car could hide the line for a different reason. Checking the alpha as well as enabled confirms the line fades rather than simply vanishing.

The timing checks become exact. The race HUD should now read 2 minutes 7 seconds where it read 8. In free mode, "FreeSeconds >= 6" is too loose to catch a clock that starts late or counts wrongly. About 8.1 s of game time has passed since the scene loaded, so it should read exactly "8". That ties the display to game time since load, rounded down to whole seconds. The clock code itself probably needs changing so it counts from scene load, and that still needs a look. Other changes in the project, such as the default helmet values and the XML locale handling, have their own tests.